The WorldManager script no longer builds against the current game code. Several calls pass named arguments that the methods they call do not declare, and one `using` directive probably refers to a namespace that nothing provides. That breaks compilation of the whole project. The script needs to build again, with the same behaviour as before: the town-project completion alert, recreating the badgetownWilds region log, and spawning a follow baby next to an NPC.

The compiler rejects three call sites because the named arguments do not match the current parameter names. `UI_QueuedAlert.NewAlert_B` is called with `doMark: true`, but its third parameter is now `durationAsMultiplierOfMessageLength`. `NotificationController` passes `true` in that position with the same 0.1f duration, so the meaning matches. `RegionLog.Get` takes `createIfMissing`, not `instantiateIfNoSaveData`. `FollowBaby.Init` is called with `atHome: true` while its first parameter is named `follow`. I also need to drop the `using HelperMonkeyNamespace;` line. It probably resolves to nothing, and nothing in this file appears to depend on it.

I'll keep the named arguments and rename them, rather than switching to positional ones. The names document what each `true` means, and if a signature drifts again the call fails to compile instead of binding silently to the wrong parameter. Each call keeps its value and position, so the runtime behaviour should not change. The one call I want to check is `FollowBaby.Init`. "atHome" and "follow" sound like they could mean opposite things, so I'll read `Init` to confirm that `true` still means the baby trails the NPC. I'm leaving the hard-coded `regionLogs[54]` index alone; its comment already flags that risk. The first check is a clean compile. After that I'll confirm three things at runtime: the town-project alert still appears, the badgetownWilds log is recreated, and a spawned follow baby follows its NPC.